In the HTML report output, horizontal rules ignore their requested thickness: every rule renders at the browser's default height, no matter what the report asks for. Separately, image export can fail when an image source's file name has no usable extension. Both should work reliably.

WriteHr takes a color and a thickness, but it only emits the color attribute on the hr element. The thickness parameter is accepted and never used, so every rule comes out at the default height. The file already has WriteStyle and GetStyleSetter, and I'll use them to write a height style from thickness before closing the element. A CSS style is better than the old size attribute and matches how other elements here are probably styled. It is worth checking what unit GetStyleSetter adds, or leaves off, for a numeric value.

In the image path, the .json check calls Equals on the result of Path.GetExtension. If FileName is null, that result is null too, and the call throws a null reference error. The static string.Equals with the same case-insensitive comparison simply returns false for null and goes on to normal handling. Tests should check that the emitted hr carries the height style, and that a source with a null file name no longer throws at this check.